On the staff card form, two things misbehave. Typing a code that doesn't exist yet and leaving the field blanks the form and also loses the typed code, so a new card can't be started from it. Ctrl+Y in the identity-info grid, which should paste clipboard text into the focused Bilgi cell, does nothing under Mono.

Right now teCariKod_Leave passes the field's EditValue straight to PersonelGoster. When no card matches, that call clears the form, and the code the user typed probably goes with it. I keep the typed string before the lookup. If PersonelListesi comes back empty, I put it back into teCariKod. An existing code then still loads its card as before, and an unknown one stays in the field as the new card's code. I check the list count after the lookup rather than trying to change PersonelGoster itself, because that method is likely used from other places where blanking the whole form is the intended behaviour.

For grvKimlikBilgi_KeyDown, the handler compares KeyValue against 89. Under Mono, KeyValue includes the modifier bits, so with Ctrl held it is never 89 and the paste never runs. Comparing KeyCode with Keys.Y works on both runtimes. The existing test needs one more check: after leaving the field with "P-YENI", the code box should still hold "P-YENI".